When a GPX waypoint's comment holds free text rather than a date, for example "near the well", GpxToList throws while importing it. Such comments should just leave the point's time unset so that the rest of the file still loads.

At two places the parser reads the comment text for a point's time: once at the top level of an item and once inside a nested property loop. Both run only while model.Time is still DateTime.MinValue, and both call DateTime.Parse on the raw value. Devices often put plain notes into cmt, so Parse throws a FormatException and the whole import fails over a field that is optional. The nearby comment says the time element always wins whatever its position, so the comment is only a fallback and should be allowed to fail quietly.

I am switching both spots to DateTime.TryParse and assigning only on success. If parsing fails, model.Time stays at MinValue, which a later time element can still fill. I am not wrapping the calls in a catch, because TryParse states the intent more clearly. Parsing still follows the current culture, as it does today. The test should check that a wpt whose cmt is "near the well" imports one point with Time equal to DateTime.MinValue, and that an empty file still throws XmlException.